In the bubble-clearing effects code of BubbleManager, the local variables that hold the spawned visual effects are named Prefab and Prefab_2. These names are misleading: the objects are instances created from prefabs, not the prefab assets. In the two-way horizontal blast the generic names also hide which object flies left and which flies right. I'd like these locals renamed so each name says what the object is and, where two exist, which direction it travels. Behavior must not change at all: same spawn positions, same offsets, same 0.2 second tween and lifetime.

Right now the diagonal effect code creates an object from LeftToRightPrefab2 at the position of the bubble at startIndex. It tweens it up and to the right by 80 on x and 160 on y over 0.2 seconds, then destroys it after 0.2 seconds. The horizontal effect creates two objects at the same bubble. The one from RightToLeftPrefab moves 120 to the left and the one from LeftToRightPrefab moves 120 to the right, both with a 0.2 second tween and a 0.2 second Destroy. All three are held in locals named Prefab or Prefab_2. That is confusing because the class fields they come from are also called prefabs, and a reader can easily think the asset itself is being moved or destroyed. It is also a capitalized local in C#, which goes against the usual convention.

I'll rename the single diagonal instance to effect. The horizontal pair becomes leftEffect and rightEffect, named for the direction each one travels rather than the prefab it came from. Naming them after their source would just repeat the RightToLeft and LeftToRight wording and still not read cleanly. I'm not pulling the spawn, tween and destroy steps into a shared helper here. That would be a bigger change than a naming cleanup, and it is worth doing separately if at all.

Every use of each variable sits inside its own method: the Instantiate assignment, the iTween.MoveTo target, the position read inside the hash, and the Destroy call. So every reference has to be updated together, or the code won't compile. Nothing outside these locals should be affected, but a quick search for leftover Prefab_2 references is cheap. No test needs to change. A manual check that the diagonal and horizontal effects still fly in the same directions and vanish on time is enough.